The pivot table field list edits a table one setting at a time, but when the user finishes arranging fields in it, the table has to take on that whole layout at once. That means the data fields with their function, caption, "show values as" calculation with base field and item, and number format, plus the row, column and page fields in the given order, with every other field taken off the table. It should be one step that undo fully reverts. Views showing the field list also need to hear when a table's fields change so they can stay in sync.

Each factory on PivotTableCommand wraps an action on the table. The existing ones change a single field's calculation, number format or show-all-items flag and then call t.Refresh(). Executing the command reports the change by calling UIManager.NotifyDataChanged over TableRange2, and Undo reverts the command. Nothing tells listeners that the table's fields changed, and there is no way to apply a complete layout from the field list.

I could have the field list send one command per field move or setting. That would leave a string of undo steps for what the user sees as a single edit, and it would refresh the table between every step. Instead I'll add one factory that builds the whole layout inside a single action and refreshes once at the end. That way Undo reverts the whole layout together. The data fields come in as pairs of the new PivotDataField description and a number format string. The other fields come in as pairs of field index and orientation.

For the data area, I clear DataFieldList and add each source field to the data area at the end of the list with t.Place. I take the field just added as the last list entry and apply its settings quietly. A null or empty Name keeps the default caption. A BaseField of -1 means no base. A BaseItem that falls outside the base field's values gives a null item. An empty format leaves the format as it is. If a source index resolves to nothing, I skip it. If either array is null, I treat it as empty.

For the other areas, I keep a running count per orientation so each field is placed in the order it is given. PivotField.DataPivotFieldIndex maps to t.DataPivotField, the pseudo field for the values. That way the field list can also place the values in rows or columns. Every indexed field that isn't listed, and isn't already Hidden or in the Data area, gets hidden with SetOrientationQuiet. I leave Data fields alone because the data list was just rebuilt.

After NotifyDataChanged, the command will also raise NotifyState with a PivotTableStateEventArgs whose PivotField flag is set. That event type and its StateType.PivotTable value have to exist, and CombineCore ORs the flag so merged notifications keep it. I still need to check whether the Undo path raises this notification as well. The test should build a small source range with a Region column and a Quantity column. It applies a layout with Region as the row field and Quantity summed as "Total". It then checks that F1 reads "Total", E2 reads "East" and F2 holds 11. Finally it checks that Undo empties F2.